In the user search grid of the VisualGuard console, the check box column shows each row's checked state but gives users no way to change it. Clicking a row's box does nothing, clicking the column header does not check all rows, and the keyboard offers no toggle. The column should toggle the clicked row on a left click. In multi-select mode, a click on the column header should check every row, or uncheck them all when every row is already checked. Space should toggle the focused row when the check box column has focus. The row's new state must already be in place when the grid raises its cell click, so existing handlers see the updated selection.

Right now the helper builds an unbound column, adds it to the view, and feeds it from `View_CustomUnboundColumnData`. So the column is display-only and reflects `selection`. Nothing listens to the grid's input, so the box never changes on click or key. The helper already has the pieces I need: `SelectRow`, `IsRowSelected`, `ClearSelection`, the `IsSingleSelct` flag, and the code that raises `chkAllSelcted` when `selection.Count` equals `view.RowCount`. What's missing is wiring input to those.

I'll hook `MouseDown` rather than a cell-click or column-click event. `MouseDown` fires before the view's own cell click, so by the time other code reacts to the click, the row's state is already updated. I'll use `CalcHitInfo` on the location and act only when `hit.Column` is our column. `InRowCell` toggles that row. `InColumn`, which is the header, toggles all, but only when not in single-select mode, because "check all" makes no sense there.

For the header, "all checked" has to require `view.RowCount > 0`. Otherwise an empty grid with an empty selection would count as all checked and would only ever clear. To check all, I'll call `SelectRow(i, true)` for each visible row index so the existing notification paths still run. To uncheck all, I'll go through `ClearSelection(true)`. I'll ignore non-left buttons, and also `DXMouseEventArgs` that are already `Handled`, so I don't fight other handlers.

For the keyboard, Space toggles the focused row, but only when `FocusedColumn` is ours and the handle is a real data row (at least 0), so group rows and the new-item row are skipped.

Tests should cover:
- a click toggles one row, and a second click reverts it
- a header click fills the selection, and a second click clears it
- a header click does nothing in single-select mode
- a header click on an empty grid is harmless
- Space works only on the check box column
- the cell-click handlers observe the updated state